Screenshots sometimes come out wrong. The screenshot camera is switched off again after a fixed short wait, not after the capture has actually read the frame. The camera should stay active until the capture has finished reading the frame, on every frame rate.

Right now the outer coroutine turns on m_screenshotCamera, calls a void Capture() that fires off the nested Capture(Rect, int, int) coroutine with StartCoroutine and throws the handle away, then does WaitForSeconds(0.01f) before switching the camera off. The comment admits the delay is only there to cover the nested coroutine's wait for end of frame. That is a guess about timing. Whether the nested capture has finished by the point the camera is disabled depends on frame timing, so the camera can be switched off before the frame the capture reads is rendered.

I'd rather not tune the delay or add more yields. I can have the wrapper return the Coroutine that StartCoroutine already gives back, and yield on it in the outer coroutine. Unity then resumes only once the nested capture has run to completion, so disabling the camera is tied to the read and not to a clock. The source rect stays full screen at offset 0,0. Any other callers of the wrapper probably don't care about the return value, but that still needs a look. A test should check that the camera is still active while the pixels are read and is inactive once the outer coroutine ends.